In the image pool change-detection code, two methods pair embedded-file nodes with image pool objects, and both keep the cast pool in a local named simply `i`. That name reads like a loop counter, and in the longer method it gets assigned to `_ImagePool` and used in several `ContainsFileID` checks, so a reader has to trace back each time to see what it holds. Please rename these locals to descriptive names so the pairing logic is easier to review. Behaviour must stay exactly the same.

Both methods cast the node's `Object` (or `BaseObject` when that is null) to `ImagePoolObject`, yield break on null, and then call `ContainsFileID` to decide pairing. In the first method, a deleted root node whose name the pool no longer lists yields a `RequiredChange`, and so does any node the pool still lists. In the second, an unlisted deleted embedded file sets `bImageDeleted`, and a match or `bImageDeleted` stores the pool in `_ImagePool` and processes the buffered nodes. The cast result is called `i` in both places, which hides that it is the pool itself.

I want the names to say what the value means where it is used. In the first method the pool comes from `CausingImagePoolNode`, so `causingPool` fits and sets it apart from `objectData`, the node being tested. In the second method the pool is found while walking candidate nodes, and "causing" there refers to the embedded file, so `imagePool` is the better name. It also reads naturally in `_ImagePool = imagePool`. One shared name across both methods would either mislead in the second or say too little in the first. I am not touching `id`/`ID` or `bImageDeleted`, because those are not the confusing part, and keeping the change small keeps review easy.

Every reference has to move with the rename: the null check, both `ContainsFileID` calls in each method, and the assignment to `_ImagePool`. Missing one would either fail to compile or, in the second method, bind to some other `i` if one exists in scope, which I should check. The non-short-circuit `|` stays as it is, so `ContainsFileID` still runs even when `bImageDeleted` is true. The `out ID` value is still written on every evaluation. No other file changes alongside this one, and nothing elsewhere could rely on these locals anyway, since locals are not visible outside their methods.

No new test is needed for a pure rename. The existing tests for pairing deleted and listed files with their pool should still pass unchanged. That covers the deleted-and-unlisted case, the listed case, and buffered files being handled once the pool is reached.